The COM wrapper classes in the Kompas6API5 namespace declare their type-library and class-interface attributes with bare numbers such as TypeLibType(2), TypeLibType((short)2) and ClassInterface((short)0). This file uses TypeLibType(2) on the Plane…, Point…, Poly…, Quality…, R…, Raster…, Record… and Rect… parameter classes. A reader has to look up what 2 or 0 means, and the files are not consistent with each other. I want every one of these attributes written with the named enum values, without changing the metadata these classes carry, so the wrappers read the same everywhere.

In this file, every ComImport wrapper class carries TypeLibType(2) next to ClassInterface(ClassInterfaceType.None) and a Guid. The ClassInterface argument is already an enum, but the TypeLibType argument is still a raw integer. Other files in the same namespace are worse. They write TypeLibType((short)2) and ClassInterface((short)0), which picks the short-typed constructor overloads and hides what is meant. A few files spell out the fully qualified System.Runtime.InteropServices names and still pass (short)2 to TypeLibType.

The value 2 in TypeLibTypeAttribute corresponds to TypeLibTypeFlags.FCanCreate. This makes sense for coclasses like PlaneParamClass or RectParamClass, which are meant to be instantiated. ClassInterfaceType.None is 0, so the (short)0 form in other files means the same as the enum. Replacing the literals with TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None should leave the emitted attribute value the same. The enum and short constructors both store the value, so anything that reads TypeLibTypeAttribute.Value or ClassInterfaceAttribute.Value should see the same flags as before. I should still confirm that reflection over these types returns identical values.

I considered adding a shared constant or a custom attribute subclass, but that is more machinery than the problem needs. The framework already provides named enum members, and ClassInterface in this file already uses one. Writing the enum member directly matches that existing style and needs no new code. I will keep each file's current convention for namespace qualification. Files that use fully qualified names get System.Runtime.InteropServices.TypeLibTypeFlags.FCanCreate, and the rest rely on their existing using directive. That avoids adding imports. I will also leave attribute order alone. The doc comment notes that Guid may sit anywhere in the list, and reordering would only add noise.

Some classes deserve a check. Each class in this file gets exactly the same replacement, and I need to be careful not to touch the Guid strings, the DispIds, the PreserveSig and InternalCall method attributes, or the extern method signatures. Every class in this file uses the value 2. If some file elsewhere has a value other than 2 or 0, for example a combined flag set, it needs the matching enum combination rather than a blind substitution. Those cases are worth a grep across the namespace before I finish. Files that write (short)2 also have to be caught, not just files that write 2.

The other files in the namespace need the same treatment. That includes BreakDimDrawingClass, CentreParamClass, BodyCollectionClass, the Boss…DefinitionClass family, ChamferDefinitionClass, CONClass, and the fully qualified wrappers. In those files the ClassInterface((short)0) occurrences become ClassInterfaceType.None as well. When I am done, no numeric TypeLibType or ClassInterface arguments should remain anywhere in the namespace.

A test should use reflection over the Kompas6API5 assembly and check two things for every class marked ComImport. TypeLibTypeAttribute.Value should equal TypeLibTypeFlags.FCanCreate, and ClassInterfaceAttribute.Value should equal ClassInterfaceType.None. It should also confirm that each Guid is unchanged, so the COM binding stays the same. A simple source-level check, such as a build-time grep for TypeLibType( followed by a digit or (short), would stop the numeric form from coming back.